The code has unclear or misspelled names. The wound-knit sync code uses the terse locals `hasAb` and `hasHd`. The fabricate settings spell plasteel as "Plasteal". The names should read clearly and be spelled correctly, and behaviour must not change, including how existing saved settings load.

In this file, the sync routine works out two booleans. The first is whether the pawn has learned the wound-knit ability through `CompAbilities`. The second is whether the pawn carries `_passiveDef`. It adds the hediff when only the ability is present and removes the hediff when only the hediff is present. The logic is correct, but `hasAb` and `hasHd` are cryptic abbreviations. I'm renaming them to `hasAbility` and `hasHediff`, and the conditions and the null handling of `_woundKnitDef`/`comp` stay exactly as they are. This is a pure rename, so the existing comment about a missing def still applies.

The same cleanup covers the neighbouring files. There I rename `woundKnitworst` to `leastSevere`, because the query picks the lowest severity, not the worst. I also correct the `fabricatePlasteal*` fields to `fabricatePlasteel*`. For the plasteel fields, the Scribe keys have to stay "fabricatePlastealMin"/"Max", or saved settings would quietly fall back to their defaults. A quick check is that old configs still load their plasteel values after the rename.